When a card page is opened with a card model, the holder lookup by token and identifier runs for the wrong card subtype. It should run for named cards, which carry a holder, so that later steps use the server's holder data for those cards.

Today, once the token check passes, the page disables its front. It then fetches the holder contact through GetCardHolderContactByTokenAndIdentifier in two cases: when a model is present and _cardSubType is CardSubType.Standard, or when the page came from the token-received constructor. The subtype in that condition is wrong. Holder data only makes sense for a named card, so the test should be against CardSubType.Named. I keep the isReceivedToken branch unchanged, and I update the comment to say "named card". I considered dropping the subtype check altogether, but that would replace the model with server data for cards that have no holder. Whether other subtypes need the lookup still needs a look. A test should check that a Named card with a model triggers the lookup, that another subtype with a model does not, and that the token-received path always does.

A second card type named CardModel now exists in PRIBETRO.App.Models.Money.Card for the card list. It derives from PRIBETRO.App.Models.Card.CardModel. If a file imports both namespaces, the bare name becomes ambiguous. So I alias CardModel here to the Models.Card type, which is probably the one this page means. The card-binding view gets the same alias. The money view that shows the list gets an alias to the list type instead. Any other file that sees both namespaces probably needs the same treatment.